The key-settings helpers that this TxDmr code calls to ask whether a function is assigned to a programmable key have been reworked. The trunked check now covers MPT and DMR trunked keys and takes the general function key enum. The conventional check now covers conventional and P25 keys. None of the helpers take the trailing empty-string argument any more. This file still calls the old helper names with the old argument list, so it no longer matches the key-settings API. The GPS, status and Bluetooth/Button A checks here need to go through the reworked helpers and keep their current behaviour.

Three places in this file ask the key settings whether a function is assigned to a key. The GPS profile block checks Next and Last Call on trunked keys, via IsFunctionAssignedToTrunkedKey. It casts the KeysEnumDef values to pcapps_mptFunctionKey_t and passes an empty string. The later block checks Next and Status with IsFunctionAssignedToKey, also with a trailing "". The Bluetooth/Button A block computes fkacl with IsFunctionAssignedToConventionalKey and fkactr with IsFunctionAssignedToTrunkedKey, both for keyTypeButtonA and both with "".

Other files show the shape of the change to the helpers. In the TriMode validator, IsFunctionAssignedToTrunkedKey becomes IsFunctionAssignedToMptOrDmrTrunkedKey. IsFunctionAssignedToConventionalKey becomes IsFunctionAssignedToConventionalOrP25Key. Both now take a pcapps_functionKey_t, and the string argument is gone. The MPT enum members have also been renamed to PCAPPS_MPT_FK_* forms. The old call sites here therefore no longer fit the key-settings API, and I have to move them onto it.

For the trunked calls, I switch to IsFunctionAssignedToMptOrDmrTrunkedKey and change the cast from pcapps_mptFunctionKey_t to pcapps_functionKey_t. That follows the TriMode emergency case, which now passes a pcapps_functionKey_t value to the trunked helper. I considered keeping the MPT enum cast, but the reworked trunked helper takes the general function key type. Keeping the old cast would mean a second conversion in the helper or a different overload, and that pattern appears nowhere else. The conventional call moves to IsFunctionAssignedToConventionalOrP25Key. IsFunctionAssignedToKey keeps its name, but I drop the "" argument from it, which I infer means the empty string was never doing useful work there either.

One detail needs care. The KeysEnumDef values passed to the trunked helper used to be cast to pcapps_mptFunctionKey_t and will now be cast to pcapps_functionKey_t. The integer passed is the same, but whether it means the same function in the new enum depends on how the helper maps it. I want to check that keyTypeNext, keyTypeLastCall and keyTypeButtonA still line up with the numbering the trunked helper expects. A mismatch would quietly change whether the GPS profile or Bluetooth items are considered in use. Widening from "trunked" to "MPT or DMR trunked" may also change results for DMR trunked keys. For a DMR codeplug that is likely the intent, but it is worth confirming.

Nothing else in this file's logic changes. The RecordCount > 0 gate, the IsMenuActionEnabled checks, and the combination of meme, fkacl, spstp, meuge and fkactr together with the Bluetooth enabled check all stay as they are. Other users of the removed helper names across the project also need updating, and some already are.

A test should build a provider with a GPS profile record and Next, Last Call or Button A assigned on a trunked key. It should check that the same branches fire as before. It should repeat this for a conventional assignment of Button A and for the case with no key assignments. Adding a DMR trunked assignment would pin down what the widened helper now reports.